Restoring a saved grid layout goes wrong in two ways. When a column's saved width is zero, the column ends up zero-width and effectively vanishes, when it should keep the width it had. The saved sort is also applied to the wrong column whenever the grid's current column order differs from the order in which the layout was saved. Restored layouts should keep a usable width for every column and sort on the column the user actually sorted. The graphics object used to measure new columns is also never released.

When a column has saved state, the restore code overwrites its width with `manager.GetState(column.FieldName).Width`. If that is zero, it falls back to `colState.Width`. That is probably the same saved state, so the fallback writes zero again and the column stays invisible. The fix is to read the column's width before overwriting it and fall back to that value. I'm not adding a guard before the assignment because the existing check after it already handles the zero case once it has a real value to restore. In the new-column branch, `CreateGraphics()` returns a disposable object that is never disposed. I'll wrap it in a `using` so each restore stops leaking a graphics handle.

The sort bug comes from what `SortColumn` means. It is one-based, but it points into the saved column list, `state.Columns`, while the code uses it as an index into the grid's live `Columns`. If columns have been added, removed or reordered since the save, index `SortColumn - 1` in the grid names a different column. I'll resolve the saved entry's `DataName` and look the grid column up by that name. This matches how widths are already matched, by `FieldName`.

A saved sort column may no longer exist in the grid. The name lookup probably returns null in that case, so I'll skip both the sort and the `Tag` write rather than throw. Tests should cover three things: a saved zero width keeps the prior width, a sort saved under one column order lands on the right column after reordering, and a missing sort column is ignored quietly.